The form that fetches and previews invoice and despatch documents is hard to read and maintain. Its using block repeats namespaces and lists ones it probably doesn't need. The output-type branches compare raw integers (1, 2, 3, 5) instead of the enum's names. The preview-mode checks carry redundant casts. printPDF copies its arguments into throwaway locals. I want the file tidied so the intent is obvious from the names, with exactly the same runtime behaviour: same branches taken, same files written, same printer calls.

Today the document-fetch methods decide what to do by casting documentOutputType to int. They compare it against 1, 3 and 5 for the save-to-disk path and against 2 for the in-app preview. Everything else falls to the final else. The comments above those branches also talk in numbers, so a reader has to open the DocumentOutputType enum to learn that this is about Envelope, Pdf and Html. The same pattern appears twice, once in the invoice method and once in the despatch method. Elsewhere the preview handlers cast this.previewMode to int before comparing it to 1 and 2.

The cause is only readability. The numbers are correct for the enum as it stands, so nothing is broken. But any reorder of the enum would silently reroute documents, and nobody reading the code would notice. I will replace 1, 3 and 2 with DocumentOutputType.Envelope, DocumentOutputType.Pdf and DocumentOutputType.Html. Before doing that I must confirm in the enum declaration that those members really carry the values 1, 3 and 2, because the whole point is zero behavioural change. Value 5 has no named member I can rely on, so it keeps its (int) cast. I will say so in the comment ("the unnamed 5") rather than invent a name. An alternative would be a switch or a helper like IsSaveToDisk. That would spread the logic across more code for two call sites, so I'm keeping the if/else shape and only changing the operands.

For previewMode the cast looks redundant. The field is probably already an int. I still need to check its declared type. If it turned out to be an enum, dropping the cast would not compile, and I would compare against named members instead. printPDF assigns FileName and PrinterName to locals and then passes those locals on. Passing the parameters straight into new PrintingOptions(PrinterName, FileName) keeps the argument order exactly as it was: printer first, then path.

The using block has a second run of directives after `using File = System.IO.File;`. System.IO.Compression appears twice outright. System, System.Windows.Forms, System.IO and the others are probably either already imported above or unused in this file. I'll remove that second run, but keep System.Data and LoadingIndicator.WinForms, and let the compiler tell me whether anything like Newtonsoft.Json, System.Drawing.Printing or System.ServiceModel was actually used here. If a build error appears, that namespace goes back in its proper place rather than as a duplicate. The File alias must stay, since it likely disambiguates from another File type in scope.

Related tidy-ups sit in neighbouring files. They include the misspelled parameter names in RowFilterBuilder, the CSMBytes/FaturaReq naming and redundant byte[] casts in the API helper, the listarchiveft field, the `o`/`@as` handler parameters, and a stray `using static CysaVex.frmmain`. Those are pure renames. The one thing I need to check is that removing the static using doesn't leave any unqualified reference to a member of frmmain. Designer-generated event wiring refers to handler names, not parameter names, so renaming handler parameters should be harmless.

For verification, the build must succeed with no new warnings. A test, or at minimum a careful trace, should pin down that Envelope, Pdf and the raw 5 still take the save-to-disk branch. Html must still take the preview branch that writes to PdfOutDataPath, and any other value must still reach the final else. For preview modes, 1 should still close pdfViewer and fetch into m_TmpPath, and 2 should still fetch into HtmlOutDataPath and navigate webBrowser1. printPDF should hand the printer name and file path to PrintingOptions in the same order as before.